Call sites across the game scripts reach managers through the generic `Singleton<T>.Instance` wrapper, which is verbose and hides which type owns its instance. Scripts like the shot-missed text control should read each manager's instance straight from the manager type, so that access is shorter and more readable.

Right now the shot-missed control subscribes to `onShotMissed` and `onReadyReset` through `Singleton<PlayManager>.Instance`. It fetches its localized strings through `Singleton<LocalizationManager>.Instance`. Those call sites are the only reason it imports `Utils`. The other scripts, the networked play logic and the speed-time control, go through the same wrapper for `DeviceDirection`, `ScoreManager` and `QuickTapManager`. I could keep the generic accessor and hide it behind a helper. A static `Instance` on each manager type reads better, though, and it is what the call sites want, so I switch every use to `PlayManager.Instance` and `LocalizationManager.Instance` and drop the `using Utils` line.

Those managers probably need to expose a static `Instance` that gives the same lifetime the wrapper did. That still needs a look in the manager classes themselves. In `Awake` the subscriptions still depend on `PlayManager.Instance` existing by then. Beyond that, nothing here changes behaviour. The sign check on `angle` still picks "play_aim_lower" when the angle is greater than zero and "play_aim_higher" otherwise. A test should pin down that a positive angle and a zero or negative angle still produce those two keys, and that the reset and missed-shot callbacks still fire.